Two problems in the sample's message handling. First, when a response comes back with a nonzero status and no tag data, the app throws while trying to parse the missing tags, instead of reaching the status check and reporting the failure. Second, building the acquirer message breaks once the batch data grows: the FA and F9 lengths are always written as a single short-form byte. Above 127 bytes a BER parser reads that as long form, and at 256 or more the field is longer than two hex digits. Both cases need to work correctly.

In the response handler, ParseInBuffer runs on Tags for every opStatus, and right after it Tags.Length and receivedMAC are used to copy out the transaction counter and the first four MAC bytes. A failed operation with a null Tags throws there and never gets to the `(opStatus == 0) && (data != null)` branch. The smallest fix is to wrap the parsing and the two copies in a Tags != null guard. Then data stays null and control falls through to the status check as intended. transCounter and rSendMac become locals inside that block. They probably aren't read later, but I'll confirm nothing past this point depends on them. I also still need to check whether ParseInBuffer can leave receivedMAC null when Tags is present.

In ConstructAcqMsg, both batchData and f9 write their length with `ToString("X2")`. For lengths of 128 to 255 that produces one byte with the high bit set, which BER decodes as a long-form length count. For 256 and up it prints three or more hex digits and shifts every byte after it. Both sites have the same fault, so I'll add one small helper, BerLength. It returns the short form for lengths up to 127 and "82" followed by four hex digits otherwise. Patching each site inline would mean two copies of the same rule. The outer two-byte prefix already uses X4, so it stays unchanged. It is computed from the final f9 string, so the extra length bytes are counted automatically.

A test should check the boundaries. A length of 127 must encode as "7F", 128 as "820080", and something like 300 as "82012C". It should also confirm that an F9 wrapping an FA payload just over 127 bytes gets a long-form outer length too. For the handler, a null Tags with nonzero opStatus must reach the status branch without an exception.